When the monthly attendance detail report runs with parent level 0, it can show the header of a report run earlier in the same session. With level 0 the report should show an empty header, not one left over from a previous run.

Right now the method creates an empty dtRptHeader and only reaches Session["Ses_rptHeader_MonthlyAttendanceDetail"] when ParentLevelid converts to a nonzero Int16. In that case it fetches the header through rptEmp.getHeader and stores it. With level 0 nothing is written, so whatever an earlier run put under that key stays there. Whatever reads the key later, probably the report rendering, then gets a header that belongs to a different level.

I'll add an else branch that stores the empty dtRptHeader under the same key. That way the key is always refreshed on every run, and level 0 maps to an empty header. I could instead hoist the single assignment out of the if, since both branches assign the same thing. I'll keep it as an explicit else so the level-0 case is plain to a reader, and update the comment to match.

A test should run a nonzero level first and then level 0 in the same session. After the second run, the session value should be an empty DataTable.